The in-game script console on Windows does not work. Initialising it opens no console window. Log messages and command output never appear. The clear command leaves old text on screen. Choosing a log level has no effect. Commands are also inconsistent: `loglevel` has no leading dashes, and there is no way to clear the screen. I want a working console that opens a window, shows Unity log output (GBK-encoded so Chinese text displays), can be cleared with `--clear`, and filters output through `--loglevel none|error|assert|warning|log|exception`. By default, nothing should be filtered out.

Right now ScriptConsole is only a skeleton. Init allocates the receive buffer and opens CONIN$ and CONOUT$ with CreateFileA, but nothing creates a console first. A Windows player normally has no console attached, so those handles probably point at nothing. _WriteConsole encodes the text to GBK bytes and then drops them. The clear routine builds a zero COORD and stops. OnCommandLogLevel matches each level name and returns without storing anything. OnConsoleOutput forwards every message regardless of level, so even a stored level would change nothing.

I'll fill in the missing steps rather than change the approach. Init calls AllocConsole before opening the handles. The write routine hands the GBK bytes to WriteConsoleA. The ANSI call fits because the text has already been encoded to a code page, and the existing P/Invokes are already A variants. The clear routine reads the buffer info and fills every cell with a space and the current attribute. It then puts the cursor back at the origin, which is the standard Win32 way to clear the screen. I considered switching to System.Console, but the class already manages raw handles and its own read loop, so mixing the two seems riskier.

GBK needs care. Under newer .NET runtimes, Encoding.GetEncoding("GBK") throws unless the code-pages provider is registered. I'll register CodePagesEncodingProvider.Instance in a static constructor so it runs once before any member is used, including a log callback that might arrive before Init. The assembly that provides that type may need checking in the project references.

For filtering, I'll keep one int, m_LogLevel, and drop messages whose numeric LogType is greater than it, with -1 meaning nothing is written. The default is LogType.Exception, which I believe is the highest value, so nothing is filtered until someone asks. This is a plain numeric comparison on Unity's enum order, not a severity ranking. Choosing "error" shows only errors. Choosing "warning" also lets asserts and errors through but hides logs and exceptions. A test should pin exactly which types pass at each setting so nobody mistakes it for "this level and worse". In the command dispatch I'm renaming "loglevel" to "--loglevel" and adding "--clear". That breaks anyone already typing the bare form, but it had no effect before anyway. Unrecognised level names should still leave the current value alone.

Outside this class, Startup has to call ScriptConsole.Init only on WindowsPlayer and WindowsEditor, because these are Win32 calls. It also has to call Shutdown in OnDestroy. Shutdown should probably also release the console, which still needs a look. For tests, on Windows I'd check that a message containing Chinese characters appears correctly. After `--clear`, the buffer should be blank with the cursor at 0,0. `--loglevel none` should silence all output, and each named level should let through exactly the types whose values are at or below it. Calling Init twice should still return early because of the existing flag.